The optional-value type used across the TLS 1.3 handshake code exposes its accessors under unclear names. The value getter is called `ybkkv()` and the presence check is called `hwmbj`. Call sites such as certificate parsing, key-schedule updates and client-hello processing are hard to read because of this, and reviewers cannot tell at a glance where a value is unwrapped or checked. We want every caller to use descriptive accessor names, `Value()` and `HasValue`, so the handshake logic reads plainly. Behaviour must stay exactly as it is.

Right now `ParseCertificate` pulls several optional values through `ybkkv()`: the context, the client hello, the certificate message, the signature_algorithms extension, the chain, and the provider in `rzqfj` whose `hypej` is read. Other handshake files do the same, and they test presence with `hwmbj`. Nothing about that is wrong at runtime. The issue is readability. `ybkkv()` and `hwmbj` say nothing about their meaning, while the same type already carries a readable `NoValue` next to them. So I am renaming the getter to `Value()` and the presence check to `HasValue`, matching that existing member, rather than adding wrapper helpers that would leave two names for one operation.

In this file the work is purely mechanical. Each `ybkkv()` call becomes `Value()`, including the one inside the lambda that builds the `gispn<njvcl, adims>` pair. That matters for `chainOption` because it sits inside a `using` block. The chain is still disposed when the block ends, and values that outlive it are still taken through `isjyy()`. The rename does not touch that ordering. The signature-scheme check against `allowedSchemes` keeps its position before chain construction, and the key-type check stays ahead of chain verification and signature validation.

The rename has to reach every caller together, or the build breaks. The type definition itself probably needs its members renamed, and that still needs a look. Then every file that uses `hwmbj` or `ybkkv()` has to move as well: the key-update and resumption paths, the finished-message verification, the client-hello state with its hello-retry group check and `psk` handling, and the receive-certificate step that records `zwaod`. I should also search for any reflection or string-based use of the old names, although that seems unlikely.

No behaviour changes, so the existing handshake tests are the real check. Certificate-based handshakes, PSK resumption, hello-retry, and key updates should all still pass. A unit test on the optional type itself is worth having. It should pin down that `HasValue` is the inverse of `NoValue`, and that `Value()` returns the stored object when one is present.